The house-day loading code uses throwaway names like tmp and tmp2 and an extra conversion step, so it is hard to tell what the parsed values are. It should read clearly and match the naming used where the same field loads from PlayerPrefs, without changing behaviour.

Right now the loop reads load[77+i*9], passes it through Convert.ToString into tmp, and splits that on commas into tmp2. It then fills house[i].HouseDay up to tmp2.Length-1, so the trailing empty piece after the last comma is skipped. The names say nothing about the data. The PlayerPrefs loader is being renamed from temp to houseday, and the other placeholder names (aaa, comechk, tmp in EventDialogue) are getting real names too, so this block should follow. I'll use houseday here as well.

I'll also drop the Convert.ToString step. The element already supports Split, so load is probably a string array, and converting a string to a string does nothing. I'll check its declared type first. If it were object, the call would not compile without the conversion. The loop bound and the parsing stay the same. A test should confirm that "3,5,7," still fills HouseDay[0] to HouseDay[2], and that an empty string fills nothing.